The wall scene object still calls wall-poly members with opaque names: Ei(false) for the outer and inner contours and EJ() for the size. It also imports the Brivelin.CyGUI namespace, which it does not use. These calls should use descriptive names, matching how the preview code now calls them. The goal is code that reads clearly and compiles against the cleaned-up API.

The wall object writes its data by taking wallPoly.Ei(false)[0] as the outer contour and wallPoly.Ei(false)[1] as the inner one. It walks each contour's Points up to PointCount. SetPolys takes its size from wallpolys.EJ(). These are the same contour and size queries that the preview code now makes through GetContourPolys and the other renamed members. So I rename the calls here to GetContourPolys(false) and GetSize() rather than keep the short names as aliases. Two names for one operation would only spread confusion. The index convention stays as it is: outer at 0, inner at 1. The comment about the expected order still describes the behaviour, though it still names Ei and needs updating. The depth handling in SetPolys stays the same, still stored through Util.Abs.

The using for Brivelin.CyGUI looks unused here, and two neighbouring files drop the same import. Removing it should not break anything, but a build will confirm that. Any other callers of the old names across the project still need a look. A test should pin down that writing a wall still emits the outer contour's points before ";POINTS" and then the inner contour's points. It should also check that SetPolys keeps the size and the absolute depth.